The screen-layout key handler in the main window keeps the operation-log message ID it is about to write in a local variable called `flag`. The name suggests a boolean or a state marker, but the variable holds a log message key such as "OPE_LOG_DISP_SCREEN_4B", or null when nothing should be logged. This misleads anyone reading or changing the layout-switching logic. Please give it a name that says what it holds. Which IDs get logged, when they are logged, and how the layout cycles must not change.

The handler starts by setting the wait cursor and declaring a string, `flag`, initialised to null. Two branches of the key switch then work out the next `ImageAreaUC.AreaModeType`. The first cycles through the four-screen sub-layouts, FourA through FourD, and falls back to FourA from any other layout. The second handles the broader cycle through one, four, nine and sixteen screens, and its result depends on `SettingData.Instance.OperationMaxScreenNumber`. In each arm the code assigns a constant string like "OPE_LOG_DISP_SCREEN_1" or "OPE_LOG_DISP_SCREEN_4C" to `flag`, sets `AreaMode`, calls `Restart()`, and then passes the string to `OperationLogWriterLap`.

The problem is only the name. `flag` holds the identifier of an operation-log entry, and null means "no entry". A reader who sees `if (flag != null)` before the logging call could take it for a tri-state switch rather than a message key. That matters in this method because the null case carries meaning. In the second branch, the FourAMode arm assigns nothing when the maximum screen number is not 4, 9 or 16. The NineMode arm assigns nothing unless the maximum is 9 or 16. In those cases `Restart()` still runs but no log is written. I want the name to make that contract obvious, so I'll call it `operationLogId`, which matches the `OperationLogWriterLap` parameter it feeds and the "OPE_LOG_" prefix of every value.

I considered deeper changes that the code seems to invite. The repeated pairs of "assign ID, assign mode" could become a lookup table, or the log call could move into a helper that takes the target mode. Either would change the structure of two fairly intricate switches whose per-setting branching is easy to get subtly wrong. The task asks only for clarity of meaning, so a pure rename is the right scope: every assignment, the null check and both logging calls keep their exact values and order.

On edge cases: the first branch calls `OperationLogWriterLap` with no null guard. That is fine because every arm of its switch, including the default, assigns a value. The second branch keeps its guard. The variable is declared once at the top and shared across the switch cases, so I must rename the declaration and every reference together. The early check for the PlaySD state and `Cu950Function.Ten_One` does not touch the variable. I still need to look through the rest of the method, beyond the two branches I'm focused on, for any other use of `flag`. The compiler will reject a missed reference, but a same-named field elsewhere could hide one, so I'll check before relying on the build alone.

Nothing else should need to change. The variable is local, so no callers, designers or resource files depend on its name. I'll leave the unreadable comments next to these lines exactly as they are and change only the identifier.

Since behaviour must not change, a test should pin the observable contract rather than the name. For each starting `AreaMode` and each relevant `OperationMaxScreenNumber` (1, 4, 9, 16), pressing each key should produce the expected new mode and the expected log ID passed to `OperationLogWriterLap`. In the unmatched FourAMode and NineMode cases, the mode should stay the same, `Restart()` should still be called, and no log should be written. If such coverage doesn't exist yet, it is worth adding before the rename so any accidental change shows up.